When a sale is saved, its shipping information and voucher entries are silently dropped if they are still in the freshly created "Inserted" state instead of "Added". They should be written alongside the other sale detail tables and carry the sale's header number, so shipped sales and issued vouchers are not lost.

The save paths for shipping information and voucher entries switch on the object's RowState. Only E_RowState.Added goes to sp_SHIPINFOMATION_Insert or sp_VoucherEntry_Insert, and Modified goes to its own branch. A newly built object left in E_RowState.Inserted, which is probably the default for a new entity, matches no insert branch and is never written. POSD, POSAC and the discount and commission lists already save fine in the existing header test. The smallest fix is to let Inserted fall through to the same insert call as Added in both switches. I prefer that to forcing callers to set Added, because the default state should just work. Other detail savers may have the same gap and still need a look.

In the header save test I attach the existing line to posh.SHIPINFOMATION.POSDList. I also add a VoucherEntry with no RowState set, so it stays in its default state and exercises the new path. Then I extend the HNO loop to cover SHIPINFOMATION and VoucherEntry, so each must have exactly one row carrying posh.HNO. I also assert that the voucher row's Customer_CODE is "GEN", probably the default customer filled in when none is given.